In defense training, if the princess is killed during the last stretch of a wave and the player then clears the remaining enemies, the round should end in defeat. Today the cleared wave can apparently still count as a win and carry on.

The defense round moves through states. Once a wave reaches EndMonster, killing every enemy probably counts as clearing the wave, and that check likely runs without looking at whether the princess is still alive. So the outcome depends on which event the state machine handles first. A princess who dies and then has her enemies cleared can probably be overridden by the "wave cleared" path. I want the princess's death to settle the round no matter what happens to the enemies afterwards. I would rather guard the wave-cleared transition, or make the princess's death final, than reorder the checks. Reordering would still leave a same-frame race.

The test needs to reproduce that exact order. It advances the runtime in 0.5-second steps until defenseState is EndMonster. It then deals lethal damage to the princess and runs one frame so the death is processed. Next it kills every enemy with damage credited to the player's Tank. After another half second, it asserts that defenseState is End.